The menu scene is now being built out, and it needs the tutorial pointer highlight and the rich dialog prefab, which the battle scene also loads. Both scenes should find these Resources prefabs without building them twice. Menu tests must be able to rely on them no matter which scene loads first.

The Ui helper class already builds scene pieces: cameras, input plumbing, labels, sprites, close buttons. The "HighlightPrefab" and "RichDialog" prefabs are probably registered somewhere tied to the battle scene today. The menu scene's Build is growing to include act flags with Highlight components and several windows, so it will load these same prefabs. Registering them inside either scene's Build would make the other scene depend on load order, or it would register them twice. A single static method in Ui makes sense. Host calls it once at startup next to Art.Register, before any scene loads, and that covers both the loader path and a direct battle start. Whatever the battle side currently does to register these prefabs still needs a look so the prefab is not defined in two places.

The highlight prefab needs its pointer sprite and particle object wired up. The dialog needs a title, a description, a picture and a close button, laid out with the existing Label, Sprite and Close helpers. A test should open the menu and check that a highlight or rich dialog shows up without errors in PlayerLoop.errors. The battle tests should keep passing.